Some local names in the TeltaTro.Controls code are cryptic or add nothing. Examples are `convert` for a GDI bitmap handle, locals like `raea` and `effSymProps` that only hold a value for one line, and menu tag constants such as `narsMShowBgTag`. These make the code harder to read. The request is a readability-only cleanup: clearer names and fewer throwaway temporaries, with no change in behaviour.

In the preview-image code, the result of `bitmap.GetHbitmap()` is held in a local called `convert`. The comment says this GDI handle belongs to the caller and has to be freed. The handle goes to `Imaging.CreateBitmapSourceFromHBitmap` and is then released with `NativeMethods.DeleteObject`. Calling it `hBitmap` says what it is and makes the create/delete pairing easy to check. I rename it in all three places so that `DeleteObject` still gets the same handle. I leave the empty catch alone.

In the EFF symbol builder, `effSymProps` is assigned and returned right away, so I return the `new EFFSymbolProperties(...)` directly. The arguments and their order stay exactly as they are, including the `false` that follows `DisplayAtActualSize`.

The same pattern shows up in other controls. The event-args temporaries `raea` and `mbcea` get inlined into the `handler` calls. The `narsM...Tag` constants become `menuItemShowBackgroundTag` and the matching names. Their string values must stay the same, because they are looked up in `spc.Resources`.

No new tests are needed. Existing tests of preview generation, the returned EFF properties, and the menu checked states should still pass unchanged.